The form's code does not line up with the rest of the screen. On opening, the load routine calls the collection link's click handler under a name that does not match the real handler, so the collection view cannot load the way it is meant to. Several routines that other code relies on are also missing: centring the company logos, showing or hiding the right-hand pane, showing the company or ITS remark in the terminal-message label, and setting the company flags. The screen should build, and on opening it should show the collection view, centred logos, the correct remark and the correct company state.

The load routine runs User_Collection and then calls linkCollection_LinkClicked directly with an empty link, so that the collection view appears as if the agent had clicked it. The handler the link actually uses is probably linkLabelCollection_LinkClicked, going by how the designer wires it. I will fix the name at this call site and keep the empty LinkLabel.Link argument as it is. The declaration of linkCollection is moving into the designer part of the form, so I still need to confirm that the field name there matches.

Several helpers are called but never defined, and I will add them next to the existing code. The logo helper sets PB_Logo and LogoBW to PictureBoxSizeMode.CenterImage. The pane helper only toggles pnlSummary.Visible, because that panel holds the service list and the ticket details. For the remark, the company remark takes priority: sRemarkForCompany is used when it is not empty, and sRemarkForITS otherwise. The label is visible only when the chosen text is not empty and the company date, compared by its Date part, is on or after ServerDateTime.Date. Comparing whole dates ignores the time of day, and the label stays visible on the boundary day itself. One thing still needs a look: the empty-string checks assume both remark fields start as "" rather than null, so I need to confirm how they are initialised. The company-flags helper calls CheckMultipleCompany only when asked to, but it always assigns ST_isAllowTVStockAccess. That way a caller can update the TV stock flag without re-running the multiple-company check.

Tests should pin down four things. First, remark priority: the company remark wins when both are set, and the ITS remark is used when the company remark is empty. Second, visibility at the date boundary: visible on the server date, hidden on the day before, and hidden when both remarks are empty. Third, pass-through of the TV stock flag whichever way the multiple-company check is set. Fourth, that opening the form shows the collection view.